The two accessors used everywhere to get an item's owning entry and its document are named MenuEntryMapper and PagerDispatcher. The names describe neither menus nor paging, so anyone reading the load, caption, export or reload code misreads what comes back. Rename them to say what they return, across every caller, with behaviour unchanged.

In MainForm, TryLoadDocument and LoadDocument each fetch the held item through SingletonHolder0525.Call(this). They pass it to MenuEntryMapper to get the EntryRoot and to PagerDispatcher to get the document object, which is then cast to PriceService. The same pair shows up in the spreadsheet form's dirty-flag caption and OnShown, the library form's caption and OnShown (with PagerDispatcher alone in its save path), the export routine, and the tree-list reload prompt. In all of those places MenuEntryMapper yields the owning entry and PagerDispatcher yields the document. Neither name says that, so the code is harder to read than it should be.

I'm renaming them to ItemOwnerGetter and ItemDocumentGetter rather than wrapping the old names, because two names for the same accessor would keep the confusion alive. Every call site has to switch in the same change or the build breaks. Other files use these accessors too, so I still need to search for stragglers. The casts, the pragma warning blocks and the surrounding logic stay exactly as they are. No new behaviour needs a test; the build plus the existing load and caption paths should confirm nothing shifted.